Cloning parameters from an online system crashes when no menu tree matches the user's access level. The destination node list comes back null, and the code later iterates over it and throws. The clone should fail cleanly and report failure rather than crash. Separately, disconnecting from the remote system can throw during its teardown steps. When that happens, the rest of the disconnect cleanup is skipped and the app is left thinking it is still online. Disconnect should always finish its state reset.

In the clone path, `destinationMenuModelNodes` is computed with `FirstOrDefault()` over menu-tree entries whose key bit is set in `CloneStringTable.AccessLevelMap[(int)accessLevel]`. If no key matches, it is null, and the existing comment already admits that the foreach later throws. `sourceMenuModelNodes` is probably built from the active container the same way and could also be null. The method already returns a bool, so I'll check both for null right before the writeable-parameter lists are built and return false. That gives the caller an ordinary failure instead of an exception. I'll also update the comment so it no longer describes a throw. I'd rather not default to an empty list, because that would silently clone nothing and report success.

In the disconnect method, everything inside `lock (DisconnectLock)` under `if (RemoteConnected && !turnedOff)` runs before `_isOnlineSystem = false` and the rest of the reset. This includes `SwitchToNormalMode()`, the remote interface calls, and clearing `SessionId`. An exception anywhere in that block skips the reset. I'll wrap just that conditional block in a try/catch that logs through `EconLogger.Log.Error`. Execution then always reaches the state reset. Tests should cover two cases: an access level whose mask matches no menu key makes the clone return false without throwing, and a throwing remote call during disconnect still leaves `_isOnlineSystem` false.